The snowball power-up and the magnet (Iman) pickup store their audio source in a field called coinSound, even though they are not coins. The misleading name makes the pickup scripts confusing to read. They should name the sound for what it is, with no change in behaviour.

SnowBallPowerUp grabs the AudioSource on its own GameObject in Awake and keeps it in a private field named coinSound. When something tagged "Player" touches it, it plays that sound, hides the sprite and sets snowBallEnabled on the player data. The name probably comes from the coin pickup, but this object is a power-up. Anyone reading it may think it plays a coin clip or shares a coin sound somewhere. Iman has the same field and the same pattern, with imanEnabled in place of snowBallEnabled.

I'll rename the field to pickupSound in both classes and leave the logic alone. The field is private, so only the declaration, the Awake assignment and the Play call need updating. Unity serialization shouldn't matter because the field isn't serialized, but I'll check that no other code uses the old name. Nothing changes at runtime, so there is no new behaviour to test. A quick play-test that both pickups still make their sound on contact is enough.